A versus turn's replay does not play back properly on the opponent's side. When the hole is loaded fresh in replay mode, with the replay read from the turn's packed data the way the versus menu starts it, the recorded drive should play out once the intro ends and the game starts. The ball should leave the tee, finish exactly where it came to rest in the recorded turn, and the replay should report that it is done. The existing test covers only replaying within the same scene that recorded the shot, so it misses this path.

The current test records a drive, stops recording, respawns the ball and calls replay.InitializeReplay() by hand in the same scene. Real versus play does not work that way. In a versus game the hole's game over packs CurrentLevelReplay. The turn data is the deflated base64 of that replay. The opponent's client then loads a new hole in replay mode with the replay decoded from that data, and nothing calls InitializeReplay on an already-running manager. The test needs to follow that path: record, set GameMode.Versus, call GameOver, serialize, reset the engine and services, reload players, set level info and the decoded LevelReplay, switch to GameMode.Replay, build the level again, then drive GameStarted.

On that path the replay manager's state machine is probably the weak point. StateMachine<T1, T2> registers its states in Awake. It only enters a state through StartStateMachine or ChangeState, and only the current state gets frame updates. In a fresh replay hole nothing has entered a state by the time the game starts, so the replay machine has no current state, and the playback transitions probably have nothing to move from. I think this is why the replay stalls, though I want to confirm it by following what GameStarted does to the replay machine.

I don't want to call StartStateMachine automatically for every machine. The start state is the lowest flag value, which is not necessarily an idle state, and starting every machine on its first frame would change behaviour for machines that are started on purpose later. A narrower rule fits better. While registering states, I note the one whose name ends in "Idle". In a new Start override, I change into that state only if _currentState is still null. Machines without an idle state behave as before, and a machine already entered from Awake or from another component's Awake keeps its state. If more than one state ends in "Idle", the last one registered wins. That is acceptable but should be kept in mind. The class summary should describe the new rule.

On the test side, the fixed 600-frame run at the end is fragile. The replay's length depends on the recorded frames and on the intro, so I loop one frame at a time, up to 1000 frames, until replay.ReplayDone. Then I assert that ReplayDone is true and that the ball sits exactly at the recorded rest. The mid-playback checks stay: the ball is past z 5 and not yet at rest. Together these show that the replay actually moves the ball rather than teleporting it. The level info is now fetched once and reused for both holes, and it is set before Level() builds the tee. The replay variable has to be fetched again after the reset because the singleton is new.

The test should therefore pin down four things: the versus data round trip through GetDeflatedBase64 and GetReplayFromDeflatedBase64, the fresh replay hole starting playback with no manual initialisation, the replay reaching its done flag within the frame budget, and the ball's final position matching the recorded rest exactly.